When the submitted form data holds two entries with the same StepId, the background job that works out the industry fails completely and sends a failure notification. A repeated step should be tolerated and the first entry used, so the job finishes normally.

Inside the background job, the code filters bgFormData to entries that are non-null and have a StepId, then calls ToDictionary keyed on StepId. A duplicate key throws there. That exception is not local to the industry lookup. It lands in the job's general catch, and the whole run ends with a failure notification, even though industry already has the default "Technology" to fall back on. The existing comment says this outright.

I'll group by StepId and keep the first of each group before building the dictionary. Other step lookups already treat duplicates this way, so GetFormDataByStepId behaves the same everywhere. Wrapping the call in a try/catch and falling back would hide the problem without picking a sensible entry, so I'd rather not do that. Null entries and empty StepIds stay filtered out beforehand. The same ToDictionary pattern probably exists in sibling controllers and should be given the same fix. A test should send two "stp_industrydetails" entries and check that the job completes and takes the industry from the first one.